The simulation code does not build. The road ghost check assigns to members of a ghost value that can no longer be set directly, and the build-area test compares against a "no space body" value that the space-body type does not have. Plain Earth ground without a landscape should count as inside the build area again, and over-long roads should still be refused.

The long-road check sets ghost.Valid and ghost.Reason one at a time. Those setters no longer compile, probably because the ghost type is now an immutable record with init-only members. Rather than make them mutable again, I build a copy with a `with` expression. It is marked invalid and carries the same message, "Dit is een erg lange weg. Leg hem in stukken.". It still applies only when the ghost is valid and twice the larger of the X and Z extents exceeds 2048, and the method still returns ghost.

In the footprint test, without a landscape, World.SpaceBodyAt is compared to SpaceBody.None, which does not exist. Ordinary ground appears to be SpaceBody.Earth, so anything other than Earth counts as outside the build area. That keeps the old meaning. The same comparison already has the same fix in the other build-area check and in the ambient update, which no longer uses SpaceBodyKind. A test should pin down three things. A point on Earth ground with no landscape is accepted. A point on another body is refused with "Dit ligt buiten je bouwgebied.". A road longer than 1024 metres along either axis comes back invalid with its reason.